In the main window, resetting traffic and resetting predictive traffic set the license type by casting values from a separate `LicenseTypes` set (FREE and FREE_P) into `LicenseType`. The English-forcing block also compares against `Language.ENGLISH`. These should use the same `LicenseType` members and the same English language value as the rest of the code, so the stored state is consistent across the app.

Today `ResetTraffic(false)` shows the traffic home page and sets `Program.LicenseType = (LicenseType)LicenseTypes.FREE`. The predictive-traffic handler does the same with `LicenseTypes.FREE_P`. Both rely on two separate enums lining up numerically through a cast, which is fragile. The English block reads `Language.ENGLISH` through an int cast. Another place that forces English is moving to `Program.English`, and the analytics calls elsewhere are moving to `DocUtils.DockFunctions` and `DockFunctionErrors`. So the goal is one set of identifiers. I set `LicenseType.Traffic` and `LicenseType.PredictiveTraffic` directly, and use `Program.English` for both the comparison and the value written. I update the comment inside `ResetTraffic` so it no longer says the license drops to FREE.

I keep the rest of each handler as it is: the `ProcessHideShow` calls, `ResetStatusControls`, the header button sensitivity, and the write order of live language, settings file, then SQLite. The English condition here, `!Program.IsHD100Device && Program.ActivatingHD100`, differs from the other site's `Program.IsHD100Device`. I don't touch it, but it needs its own look. Anything that still compares against the old FREE-style values probably also needs a look. Tests should check that `ResetTraffic(false)` leaves `LicenseType.Traffic` and the predictive reset leaves `LicenseType.PredictiveTraffic`. They should also check that forcing English writes `Program.English` to all three stores, and does nothing when the language is already English.